When the server fails a project listing during sync, the listing is retried over a fresh login that the code blocks on. If no resource is available afterwards, the failure is read as an empty cloud. A sync should not mistake a failed listing for a cloud with no projects. It should fail that sync and leave the local project cache as it was. A failed listing taken after an upload that succeeded should not turn that upload into an error.

Today `GetCloudProjectModels` catches any listing failure and drops `resource`. When `folderPath` is set, it then blocks on `EnsureLoggedInAsync` through `Task.Run(...).GetAwaiter().GetResult()` and lists again through `CurrentResource`. If `CurrentResource` is still null, `resources` stays null and the method falls through to "no resource, empty list". A sync then sees no cloud projects, which is a wrong reading of a server error. Blocking a pool thread on a login inside a synchronous listing is also something I would rather not do. I will drop that awaited login and make one more attempt with whatever `CurrentResource` gives, whose login probably only starts. If that attempt finds no resource while `folderPath` is known, I rethrow the first exception. When `folderPath` is empty, as before a login, the result stays an empty list. An exception from the second attempt still reaches the caller, as before. I considered keeping the awaited login, but the second listing can still fail under it, and it does not address the empty-cloud confusion. I will update the comment to match.

Because the listing can now throw where it used to return empty, `ListedTime` needs a guard. It reads the server's time just after an upload that went through, so a failed listing there should leave the time unknown (null) rather than fail the upload. Its callers probably already treat null as "not listed", but that needs a look. The sync test with `server.FailingListings = 1` should pin down that the failing sync keeps both "office" and "site" in the cache.